The database backup screens of the setup tool carry dead code. Some objects are created only to be overwritten right away, and the backup-delete handler builds a backup file path it never uses. This clutter makes the handlers harder to read and misleads anyone maintaining them. It should be cleaned up without changing what the screens do.

When the backup list loads, the handler creates an empty DataSet and an empty DataTable, then immediately reassigns them to the result of objDBA.GetSQLBackupDetail() and to dsDB.Tables[0]. The schedule handler does the same thing: it creates a new DataSet and then overwrites it with DBA.GetDBScheduleDetail(). Those first allocations do nothing. I'll declare each variable at the point where it receives its real value. The null checks that follow stay exactly as they are, so a null result still causes an early return. The DatabaseName and lblDBName assignments, which later backup and restore calls depend on, keep their current order.

In the delete handler, VMSBakLoc, bakname and intlg build a timestamped .bak path from txtDBBkpPath.Text. Nothing reads them. The delete goes through selectedDetail.BackupPath. That code looks copied from the backup routine. Its only effect is to read the text box and format DateTime.Now, and neither has side effects, so removing it leaves behaviour unchanged. I still need to confirm that no later line in that handler uses intlg.

No other file needs to change. A test, or a manual check, should confirm three things. The backup grid still fills from GetSQLBackupDetail and stays empty when it returns null. Deleting a backup still uses the selected entry's path and keeps the positive versus non-positive return handling. The schedule view still returns early when GetDBScheduleDetail gives null.